The entity classes in the ERP DBM layer, VBSconR among them, disagree on which Domain their PK reports: DBM here, and Azienda, DBM_DBM, Current or DO_Model elsewhere. Resource lookups and keys built from a PK therefore land in the wrong domain. These entities also carry no LINQ to SQL mapping, so System.Data.Linq cannot treat them as tables with a generated identity key. Every ERP entity should report the ERP domain and map its table and identity primary key for LINQ to SQL. Imports pointing at unrelated namespaces should go.

Today VBSconR is known to the framework only through DbTable and ColumnEx. Its nested PK returns Domain.DBM. The file also imports Tornenix.ERP.DBM.Extensions and several Tornenix.Liq namespaces, including a static import of SpecialFunctions and an alias sf, which belong to another product line. The sibling entities make the same mistake with different values, so the shared problem is copy-paste drift. The intent is plain: these entities live in Tornenix.ERP.DBM, so the PK should say Domain.ERP.

I will change the PK's Domain getter to Domain.ERP and drop the stray imports. I'd expect them to be unused, but I still need to build and confirm nothing in the file resolves through them, sf in particular. I will put a LINQ to SQL Table attribute on the class with the same name as DbTable, dbo.VBSconR. On Id_VBSconR I will add a Column attribute that marks it as primary key, database-generated, non-null, synced on insert, with Storage naming the backing field _Id_VBSconR. Storage has to match that field name exactly, or LINQ to SQL fails at mapping time.

I will write these attributes fully qualified with global:: rather than adding a using for System.Data.Linq.Mapping. A bare Table or Column could clash with names from the Tornenix attribute namespaces and would break the other entity files that get the same edit. The project probably needs a reference to System.Data.Linq, which I must check. A test should use reflection to check four things: PK.Domain is Domain.ERP, the Table name equals the DbTable name, the Id column is flagged as primary key and database-generated, and its Storage names a real private field.